When one sample throws a PalException during processing, the scheduler loop currently reuses the previous sample value. The failed sample then stays registered as running and is never reported finished. A failing sample should be cleared and reported done, so that processing moves on cleanly.

Right now the catch for PalException in the sample-processing do/while loop only logs the error. The comment says sample still holds its previous value, so the loop either goes on or stops on that stale value. The sample that actually failed, tracked in currentlyRunningSample, is left as the running entry in localSampleList, and NotifySampleFinished is never called for it. Listeners that wait for completion probably never hear about it, and the list keeps a dead running entry.

Inside the catch, I take currentlyRunningSample into a local. If it is non-null, I call localSampleList.RemoveRunningSample(), then NotifySampleFinished with that sample, and set sample to it so the while condition keeps the loop going. If nothing was running, I leave sample untouched, which keeps the old behaviour. I capture the field first because the removal or the notification may clear it. I still need to check that RemoveRunningSample clears only the running slot, and how the next iteration picks the next sample. A test should throw PalException mid-sample and assert that the sample is removed, finished is reported exactly once, and the following sample still runs.